The performance test scene, loaded with no match, starts the story's first mission in the wrong star system, Kepler Reach. It should run that mission at Sol Gate, where the story's fleet and station are and where the D-SEC patrol arrives. Then the benchmark reflects the real opening battle.

Today buildPerformanceTest creates a MissionDataHolder with campaignData "campaign/story", missionData "story-first-contact", runMission true, and starSystemData "kepler-reach". It then calls buildBattle. The map controller runs that battle when the scene loads with no match. The mission's setting seems to be Sol Gate: the story's fleet and station sit there and the mission brings in the D-SEC patrol. So pairing it with Kepler Reach probably gives a battle that doesn't match the real first mission, and the performance numbers then measure the wrong scene.

The fix is to point starSystemData at "sol-gate" and update the doc comment to say why. I'm leaving the campaign and mission ids alone. I still need to confirm that a "sol-gate" star system data entry exists under that exact id. A check worth adding is that the test scene loads Sol Gate with the story fleet, the station and the arriving patrol present.